The component raises its protocol-error and weight-ready events by reading the subscriber field twice. If another thread unsubscribes between the null check and the call, raising the event can throw a null reference exception. Raising both events should tolerate concurrent unsubscription.

Right now the method that builds the ErroProtocoloEventArgs with TipoErro set to Desconhecido checks this.erroProtocolo for null and then invokes this.erroProtocolo again. OnPesoProntoRec does the same with this.pesoPronto when it forwards the DadosDePesagemGenerico args with the sender replaced. The existing comment already admits the weakness. Because the field is read twice, a concurrent removal of the last handler between the two reads leaves the invocation calling a null delegate.

I'll copy each field once into a local of its delegate type, ErroProtocoloEventHandler and PesoProntoGenericoEventHandler, and then check and invoke that local. Delegates are immutable, so the local keeps the snapshot. A handler removed just after the snapshot may still be called once, and subscribers have to accept that. I'm updating the comment to describe the new behaviour. There's nothing to write about the null-conditional operator because the local-copy form works on any compiler. A test should show the events still fire with this as sender and the same args object, and that no handler means no call.